Tests need to simulate quitting the game and launching it again inside one test. That is how they can check that saved preferences are seeded on first launch, read on later launches, and that the daily reward is given once a day. Today the game's static state can only be reset at fixture setup, and the way it resets is fragile. Tests should be able to restart the game mid-test in a reliable way.

Right now the constructor of the test base class resets the game by calling the type initializers of GameData and BeginScene through reflection. It then calls Player.Reset, seeds UnityEngine.Random with 1, and redirects Console output. That only happens once per test, so a test can't launch, write PlayerPrefs, and then "launch again" with fresh statics. Re-invoking a static constructor by hand is also a shaky way to restore values. A field initializer that allocates, or one that depends on other statics, may not come back cleanly.

I'd rather snapshot every static field of GameData and BeginScene (public and non-public) once, when the base class itself initializes, and write those values back on restart. Then I'll pull the reset into a protected static Restart that restores the snapshot, calls Player.Reset and reseeds Random. The constructor keeps deleting the prefs file, setting PLAYERPREFS, and redirecting Console after calling Restart. One edge case: a captured reference-type value is shared, so any collection the game mutates in place would leak between runs. That probably needs a look. Readonly statics get written back as well. The new menu tests should pin this down: counts saved on first launch come back after Restart, OLDDATA migrates once, and the login page appears only when the saved DayString is from another day.